The tour settings and cycle settings accessors in the DBI registry wrapper are two copies of the same read and write logic. They differ only in the registry path and in the names of the ID and time values ("TourID"/"DwellTime" versus "CycleID"/"CycleTime"). Any fix or new field has to be made twice, and the copies can drift apart. I want a single implementation behind both pairs of accessors. The public GetTourSettings, SetTourSettings, GetCycleSettings and SetCycleSettings signatures and the stored registry layout must stay exactly as they are.

Today GetTourSettings looks up a member under "System/Tours" with Member. It reads Name and Description through ReadOr and reads TourID as Int64 and DwellTime as Int32, each only when the value exists and falling back to 0. It reads Active as a bool that is false when the value is missing, and it returns NodeNotFound when there is no node. SetTourSettings calls NewOrMember on the same path with the Guid by ref, then writes Name and Description with a null-to-empty fallback, followed by the ID, the time and Active, and returns Ok. GetCycleSettings and SetCycleSettings repeat this line for line against "System/Cycles", using "CycleID" and "CycleTime" instead.

The duplication exists because tours and cycles share the same shape: name, description, a numeric ID, the duration of one step, and an active flag. Only the path and two value names vary. So I'll add a private GetSequence and SetSequence that take the path, the ID value name and the time value name. Each public method becomes a one-line expression body that forwards its arguments. "Sequence" is a neutral word that covers both a tour and a cycle, and a short summary comment will say that.

I considered one alternative: a small descriptor object or a pair of static fields per kind holding the path and value names. For two callers that is more structure than the problem needs. Passing three strings keeps each call site readable and leaves the public surface untouched. I'm also leaving the neighbouring accessors alone, such as GetCycleChannelSettings and whatever sits between the tour and cycle blocks, because they have different shapes.

I need to get a few edge cases exactly right. The out parameters must be assigned on every path, including a missing node. Name and Description must stay null, not empty, when the node is absent. The ID and time must fall back to 0 both when the node is absent and when only the value is absent. Active must still short-circuit on ValueExists before ReadBool is called. On the write side, the ref Guid has to flow from the public method through to NewOrMember so that a newly created member's Guid reaches the caller. That means ref must appear on both the public and private signatures and be passed with ref at the call. Argument order matters too: the tours wrapper must pass "TourID" then "DwellTime", and the cycles wrapper "CycleID" then "CycleTime". A swap would compile, because both are strings, but it would write the time under the ID name. I'll check each call carefully.

Nothing outside this class should need to change, since the public signatures stay identical. The helpers are private, so no external code can start depending on them. The stored value names stay the same, so existing registry data still reads back correctly.

Tests should round-trip both kinds. Calling SetTourSettings with an empty Guid should yield a non-empty Guid, and GetTourSettings should then return the same name, description, ID, dwell time and active flag. The same should hold for cycles. A test should also confirm that a tour write does not appear under System/Cycles, and the reverse, and that the raw value names are still TourID/DwellTime and CycleID/CycleTime. A lookup with an unknown Guid should return NodeNotFound, with null strings, zero numbers and Active false. Writing a null Name or Description should read back as an empty string.